The absorbed-ground "charged" status no longer compiles, because the optional parameter names of `TimedStatus.Show` have changed. The call should build again and show exactly what it showed before: the unit count, not negative, not local-only, not overriding, and the AbsorbGround stat icon.

Right now the status call passes its trailing options by name: `@override`, `affix`, `negative`, `localOnly` and `icon`. Other callers of `TimedStatus.Show` now use names like `counter` and `source`, so these old names probably no longer exist and this call fails to compile. I could rename each argument to match the new names. Instead I'll pass the values by position, in the same order as before: false, `u.ToString()`, false, false, then `StatusIcons.Stats(Stat.AbsorbGround)`. That way the call no longer depends on parameter names that keep changing.

The risk is that positional arguments only work if the signature keeps its order: a bool, then the count string, two more bools, then the icon source. I still need to check the current declaration, because a swapped bool would compile silently and flip behaviour. The one-second throttle on `shownUnits` and `shownAt` does not change. A test should cover triggering the charged status: it should show the unit count as its text, use the AbsorbGround icon, and not be treated as negative or local-only.